When connecting, the operator is told to compare a short code, but that code is taken from the server's offer as published. Nothing ties it to the certificate that was actually downloaded. The connection should refuse to continue unless the short code corresponds to the certificate received.

Right now the view model downloads the authority certificate from the plain URI and computes `ServerTrust.Fingerprint(der)`. It compares that to the offered fingerprint without regard to case. `offer.ShortCode` is never checked against anything, so the short code and the fingerprint can disagree and pairing still goes ahead. The agent side is moving to derive its short code from the received CA: the first 32 hex characters, in groups of 4, joined by single spaces. I want this screen to follow the same rule.

Probably the offer's short code is what the operator already sees here. So rather than change what is displayed, I keep the fingerprint in a local, derive the expected code from it, and fail with the existing error message if either comparison fails. Both comparisons ignore case. Slicing 32 characters assumes `Fingerprint` returns the full SHA-256 hex, which is worth confirming. A test should show that an offer with a correct fingerprint but a mismatched short code sets `ErrorMessage` and stops. A fully consistent offer should still get through.